The add-in's Office version checks are inconsistent. `Globals.ThisAddIn.OfficeVersion` is compared against several different things: bare numbers, `version.Office2013`, `ExcelVersion.Excel2013` and `Office.Version.V15`. Now that the property reports a single version type, several of these comparisons no longer build. Every version check should compile against that one type and keep its current meaning. On Office 15 (2013) or later, switching to a different workbook should still rebuild the project-fee, fee-formula and BOM-adjust forms.

In this file, three dialogs decide whether to drop the cached form and build a fresh one: the project-fee formula form, the adjust-BOM-by-formula form and the project-fee form. Each makes that decision by checking whether the active workbook differs from the remembered one and whether `Globals.ThisAddIn.OfficeVersion >= 15`. The property's type is probably now an enum rather than an integer. C# does not accept an ordered comparison between an enum and a non-zero integer literal, so those three conditions stop compiling. The other call sites have the same problem from the other direction: they name `version.Office2013`, `ExcelVersion.Excel2013` or `Office.Version.V15`, which no longer line up with the property's type. I will point them at `OfficeVersion.Office2013`.

Here I cast the property to int and keep the literal 15, matching the existing `(int)...OfficeVersion >= 15` pattern in the task-pane toggle code. Comparing against a named member would read better, but the cast is the smallest change and mirrors the code next to it. The cast is only correct if the enum's underlying value for Office 2013 is 15. I still need to confirm that in the enum's definition, because a different numbering would silently shift which Office builds rebuild the forms.

A test should check both branches. On version 15 with a different active workbook, the old form reference is discarded and a new form is created. Below 15, a visible form is brought forward and a closed one is rebuilt. Any remaining comparisons elsewhere in the project also need a search so none still use the old type names.